Hazard and attenuation code builds every VariableAleatoria through a constructor that takes the distribution type. The random-variable class is moving to a parameterless form with the type set afterwards. Every caller must still produce variables of the correct distribution type. Log-Laplace and log-Weibull residuals also need to be handled alongside lognormal.

In AMEGeneral the hazard loop builds varAleat_Escenario with New VariableAleatoria(Me.RandomVariableType). Inside the site-effect branch it builds varSiteEffect the same way. Once the typed constructor is gone, neither line compiles. For the scenario variable I create it with the bare constructor and then assign Tipo = Me.RandomVariableType. That keeps the per-model distribution it had before. Passing the type through some other helper would only bring back what is being removed.

For varSiteEffect I use the bare constructor and do not assign a type. Probably only its Central is read, taken from GetIntensidad at intensity 1, moment 1, but I still need to confirm what its default Tipo is and whether anything downstream depends on it. The attenuation classes set Tipo on the value they pass to Trunca or return, but the out-of-range curve fallbacks and the para1 and para2 intermediates are built bare with no Tipo assigned. A test should check that the scenario variable's Tipo matches RandomVariableType for each distribution, including the new log types.